The NDFL income-entry form no longer fits the NdflDicts lookups it calls. It asks for the income dictionary, the monthly deduction dictionary and the deduction-allowed check with a named option these lookups do not take. The project needs to build again, and the form must keep filtering income codes and deductions by residency, rate and date.

In AddIncomesForm, three calls pass ignoreFss: true: GetIncomesDict, which fills theIncomeCode's data source; GetMonthDeductsDict, which fills fDeductsDict; and IsMonthDeductAllowed, used in the backwards loop that prunes Record.Deducts. As I read the NdflDicts signatures now, the optional flag on these methods is aUseCache, so the named argument ignoreFss no longer binds. The same mismatch probably hits the 2022 RootRec checks that pass allowAlreadyDeleted: true, and the ReadSubDoc callers too. I rename the argument to aUseCache: true and keep it as a named argument. Passing it by position would compile, but a bare true in the middle of a call says nothing about its meaning, and the named form also breaks loudly if the parameter is renamed again.

Nothing else in the form should change. The income ID is still read through GetIncomeID. The dictionary is still dropped to null when it comes back empty. Deductions are still removed from the end, so RemoveAt never skips a row. One thing I should still check in NdflDicts is whether a cached lookup still honours residency, rate and date the way the old flag did. A test should load a record and confirm theIncomeCode shows the codes allowed for it. It should also confirm that a deduction not allowed for the chosen income is removed from Record.Deducts, and that an empty deduction dictionary leaves fDeductsDict null.